The command actions no longer build against the current Nornenia security and hierarchy types: some enum members they use do not resolve, and `Localization` is probably ambiguous. They need to compile again and keep exactly their current behavior, such as lock being hidden in favorites.

In this file, `ShouldBeVisible` hides the lock command when the selected hierarchy element is a favorites site item. It tests that with `HierarchySiteType.Favorites`, a member the referenced enum apparently spells `Favorits`. The same kind of mismatch runs through the sibling command actions. The `FolderRights` and `DocumentRights` names used there (for example `FolderDelete`, `CreateSubItem`, `Modify`, `View`, `Write`) need mapping to the members the library now exposes. `Localization` probably clashes with another imported type of the same name. I'll add a `using Localization = cyroRel.Resources.Localization;` alias per file. That is lighter than fully qualifying every resource lookup.

The risk is that a rename changes meaning when it should only change spelling. The favorites check must still return false for items in the favorites list, and the later recycled-documents check stays as it is. The rights mappings elsewhere deserve a careful look, because something like `Write` becoming `ModifyAllowed` is a judgment call. A test should pin down that lock stays hidden for a favorites selection and visible for a normal local folder.